The entity classes in the cable sales quote module describe each column's kind with `FieldType` values that follow no single scheme. Depending on who wrote the class, a column says `类型_varchar`, `类型_decimal`, `EDIT`, `COMBO`, `INT`, `STRING`, `VarChar` or `ComboBox`. Some of these are SQL types, some are control kinds, and some are just other spellings of the same thing. Readers cannot tell what a column is, and code that consumes the attribute has to deal with all of them. I want every column mapping to use one small, consistent set of kinds: text, number and date/time.

In this class, the price table adjustment factor entity, every property has a `ColumnMap` attribute. Its `Type` is taken from a set of Chinese-prefixed SQL-flavoured members. The price table key, the maintainer ID and the OLD_ copies use `类型_varchar`. The specification, remark and maintainer name use `类型_nvarchar`. The model, voltage level, factor code and adjustment method use `类型_decimal`. The factor value uses `类型_float` and the maintenance time uses `类型_datetime`. Sibling entities in the same namespace use entirely different members for the same roles, such as `EDIT`, `COMBO`, `TEXT`, `INT`, `STRING`, `VarChar` and `ComboBox`. So `FieldType` has turned into a mix of database types, control kinds and duplicate spellings. That is the problem: there is no single meaning for what `Type` describes.

I'm collapsing the attribute values to three kinds: `String`, `Number` and `DateTime`. varchar and nvarchar both become `String`, because the width and unicode distinction is not something the attribute should carry. `Length` already holds the size. decimal and float both become `Number`, and datetime becomes `DateTime`. I considered keeping the SQL-style members and only renaming them to ASCII. That would keep the varchar/nvarchar and decimal/float splits, which no other entity expresses and which nothing in these mappings depends on as far as I can tell. I also considered mapping control kinds like `COMBO` to a control-oriented value. `CtrlName` already encodes the control through its prefix (txt, cbx, dat), so `Type` should describe the data, not the widget.

For this file the mapping is mechanical. Each old member maps to the kind it already claimed. The model, voltage level, factor code and adjustment method were declared decimal, so they become `Number`, even though the properties are `string` and the model has `Length = 40`. I am not judging here whether those columns really hold numbers. That still needs a look against the table and the combo sources before anyone relies on `Number` meaning numeric input. The factor value's `DefaultValue` of "0" fits `Number`. Defaults, key flags, `IsAllowNull`, `Length`, `PrintVisible` and the explanatory comments all stay as they are.

Edge cases are mostly about consumers of `Type`. Any code that switches on `FieldType` to choose a SQL parameter type, a formatter or a validator now sees only the three members. If it treated nvarchar and varchar differently, or float and decimal, that behaviour merges. Code like that probably exists in the shared framework and needs checking. The OLD_ companion fields are not table columns but carry the prior key into the update's WHERE clause, so their type has to stay compatible with how the loaded key is round-tripped. As text, for example, a single-space specification must survive unchanged.

Beyond this class, the `FieldType` enum itself has to be reduced to the new members, or at least gain them. Every other entity in the namespace needs the same treatment so the old members can go away. That includes the entities using `EDIT`/`COMBO`/`TEXT`, `INT`/`STRING` and `VarChar`/`ComboBox`. Any other place that names old members, such as UI binding helpers or grid column builders, probably needs updating too, and I'll search the project for each old member name.

A test should reflect over every type in the namespace that carries `ColumnMap` attributes. It should assert that each `Type` is one of `String`, `Number` or `DateTime`. For this entity it should pin specific values: `MaintainedTime` is `DateTime`, `FactorValue` is `Number`, and the price table and specification keys and the remark are `String`. It should also confirm that a load, edit and update round trip still locates the row through the OLD_ fields, including when the specification is stored as a single space.